This pediatric treatment-sheet screen in the Norralia namespace still imports many namespaces from the old Bradalia, Library and FormProcessing libraries, plus static imports, and fixes its base class as UserControl in this part of the class. The screen should build and run on the project's own types and work with the shared record screens.

Right now the file opens with a long run of using directives: Bradalia.Module, Bradalia.Util, Bradalia.UI and Bradalia.Core namespaces, Library.Service, Norralia.Controls, DevComponents.DotNetBar.SuperGrid, and static imports of FormProcessing.FormProcessingProvider and Library.Interface.IWinEvents. It also declares Control_Info_DieuTri_PhieuDanhVelveTorDuong_Norralia_TreEm as a partial class deriving from UserControl. Those namespaces probably no longer resolve in this project. I'll cut the imports down to System, System.IO, System.Windows.Forms, the two DevComponents.DotNetBar namespaces, the collections, Linq, Drawing and data namespaces, and System.Diagnostics, keeping the existing using Norralia.

I'll also drop the UserControl base from this part. In C# every partial part that names a base class has to agree on it. The new generic list screen requires its screen type to derive from Control_Info_BenhAn and to have a parameterless constructor. This control probably needs to be hosted that way, with its base declared in another part. Anything in the body that relied on the removed imports, especially members reached through the two static imports, still needs a look so it maps to project types. A test should pin down that the project builds and that the control can be created and shown inside a list screen.